Joining metadata keywords only works for the Show, Search and RawTag format types. XMP, AutoSearch, RemoveTags and PlainText have no handling of their own, so callers get no usable joined string. XMP, AutoSearch and RemoveTags should join with "; " and PlainText with a space. Each keyword must stay as given, so metatags such as "#[pop]" are still found later.

The join method switches on formatType. Show aggregates the keywords with "; ", Search with a single space, and RawTag writes them as metatags. XMP, AutoSearch, RemoveTags and PlainText have no case, so they probably drop into the default branch, which is not meant for them. The fix is to stack XMP, AutoSearch and RemoveTags onto the Show case and PlainText onto the Search case. Separate branches would only copy the same Aggregate call, and these formats need no transformation of their own. Leaving each keyword untouched matters because GetMetaTags, SplitNotesTags and RemoveMetaTags must still find "#[pop]" in the result. CreateRawDescription splits an AutoSearch list on ";" again, so the semicolon separator has to be kept. I will rewrite the summary comment to list every format type and its separator.

For edge cases, DefaultIfEmpty followed by Aggregate turns an empty collection into null for every shared case, and callers of the new types probably need checking for that. Tests should cover each format type with {"pop","rock"}, giving "pop; rock" or "pop rock". They should check that an empty input gives null and that "#[pop]" survives unchanged. They should also check that an AutoSearch result split on ";" returns the original keywords, allowing for the leading space.